The wide-character check in the VelteTix validation helpers takes its string by reference, even though it never changes the text. Because of that, every caller has to copy each segment into a scratch local before passing it in, and one public wrapper passes its own parameter by ref. This is noise that suggests the check might mutate input when it does not. I want the check to plainly take its input by value and compare each character directly, without changing which strings pass or fail.

CheckWideChars is declared with a ref string parameter, but its body only reads the text. It treats null or empty as single-byte, then walks the characters and fails as soon as one is above 255. It never assigns to text, so the ref buys nothing. It does force clutter in the callers, though. CheckValidAndWideCharacters and CheckValidCharactersForAPT1 each keep an lsData local, reassign it to each segment, and pass it by ref, and CheckForWideCharacters passes its own parameter by ref.

My plan is to make the parameter a plain string and pass substr or str straight in. That lets me delete the lsData locals from both loops. Inside the loop I can also drop Convert.ToInt32 and compare text[i] > 255 directly. A char widens implicitly to int, so this comparison means the same as the old one. The surrogate-pair comment still holds, since each half is above 255. The order of checks in the callers stays as it is: forbidden characters first, the quote set for APT1, and then width.

CheckWideChars is private, so the signature change only touches callers in this class. I will still search the project in case anything reaches it through reflection, although that seems unlikely. Tests should pin the behaviour at the boundary. A character at code 255 such as 'ÿ' passes, and one at 256 fails. Null and empty input pass. A character outside the basic plane fails. In the APT1 path, a segment with a quote still fails before the width check runs.